The enemy state machines each check whether their enemy has stopped moving, but they compare against different "stopped" values, such as PlayerMovement.STILL, Movement.Idle, Movement.NONE and Movement.IDLE. There should be one enemy-owned notion of "not moving" that every enemy state checks the same way. That keeps stop detection consistent and stops enemies depending on player types.

In GoatCharge, Update returns early while Context.Movement equals PlayerMovement.STILL. That is how the goat skips footsteps during the spot delay and after impact. The later impact check uses the same comparison to fire the camera shake once, guarded by it_has_not_hit. The goat is an enemy, so leaning on a player enum is odd. The other enemies each use their own spelling of "stopped": Goat and Farmer use STILL, Bandit uses Idle, Wolf uses NONE and GatlingBigGuy uses IDLE. I want a single enemy-scoped enum, Enemy.MovementType, whose None member means the enemy is at rest, so every state compares against the same thing.

For GoatCharge the behaviour should not change. Both checks just swap STILL for None, and the shake-once guard stays as it is. The other states need the same swap: GoatRoam, EvilGoatRoam, EvilGoatCharge, the Farmer and Wolf states, BanditRoam and GatlingBigGuyRoam. The Movement property on the enemy base probably has to return the new type, and that still needs a look. A test should pin that GoatCharge plays no footsteps while stopped and shakes the camera exactly once after impact.